The fund hold/release handler reads the 20-byte slot at offset 50 of each queued request as a "request reference" (strReqRef), then sends it as the amount in ISO field 4. That slot actually carries the amount. The variable name and the comments describing the record layout both say otherwise. Anyone maintaining this code or the code that writes to the queue is misled about what that slot holds. Please make the naming and the layout description match what the field really is. The bytes sent in field 4 should stay exactly the same.

Today the handler decodes the fixed-width ASCII record with Encoding.ASCII.GetString at fixed offsets. The 20 bytes at offset 50 go into strReqRef. That value is then passed to msgHoldRel.SetValue(4, …, IsoType.NUMERIC, 16). A comment there explains that "the request reference is sent as the amount in field 4". The layout comment above the reads also calls offsets 50–69 the request reference. So the code treats the slot as an amount in practice but describes it as something else. That is the whole problem: the field is the amount, and the name and comments hide it. Anyone changing the producer side would likely put a reference string there, and a non-numeric value in a NUMERIC field 4 would break.

My fix is a rename and a comment cleanup, not a behaviour change. I rename strReqRef to strAmount. I relabel offsets 50–69 as the amount in the layout comment. In the read-order comment, which notes that offset 70 is read before offset 50, I refer to the amount instead of the request reference. The field 4 comment becomes a plain statement that the amount goes there. The offsets, lengths, TrimEnd('\0') handling and the SetValue call all stay as they are. I considered adding a separate amount slot elsewhere in the record, but that would change the wire format the writer depends on, so that is out.

The variable is local, so the rename only touches this block. I still need to check whether the queue writer or any docs use the "request reference" wording, because they should agree. A test could build a 120-byte record with a known numeric string at offset 50 and assert that field 4 of the built message carries that value, padded to 16 digits.